In GetOperLogRequestAsync, which parses the operation-log body a ZKT device posts, the local names are misleading. The variable that holds each line read from the request is called `reader`. The actual StreamReader is called `br`. The trimmed text collected for each key is called `rTemp`. Anyone reading the parser has to keep translating these names in their head, and it is easy to confuse the line with the reader. The method should read clearly, with names that say what each value holds. Its parsing behaviour and its result must stay exactly as they are.

Today the method reads the request stream line by line through a StreamReader named `br`, and each line is stored in a string named `reader`. It finds the first space and skips the line if the index is at or below zero. The text before the space, trimmed, becomes the key. Everything after the space, trimmed, goes back into that same `reader` variable, gets a newline appended, and is added to the StringBuilder for that key. Afterwards it walks `dic`, trims each builder's text into `rTemp`, skips blank ones, creates the OperLogRequest lazily, and sets the property with reflection. The logic holds up. The trouble is that `reader` names a string while the real reader hides behind `br`, and `rTemp` says nothing about what it contains.

My plan is a pure rename. The StreamReader becomes `reader`, the per-line string becomes `line`, and `rTemp` becomes `text`. I keep the rest of the shape: the outer declaration of the line variable, the `idx` variable, and reusing the line variable for the value part after the key. Splitting that into a separate value variable would be clearer still, but it touches more lines than the naming problem needs. Related files are getting the same treatment, such as `filepath` becoming `relativePath` and `mark` becoming `dataType`, so this fits a wider cleanup.

The one ordering hazard is swapping the names. `reader` has to be freed from the string before it can name the StreamReader, otherwise the `using var` declaration would clash with the outer string local. Every use needs updating: the ReadLineAsync loop, IndexOf, Substring, Remove, the StringBuilder append, and the SetValue call. No tests are needed beyond the existing ones. If coverage is thin, a test could feed a body with a key line, a line that starts with a space, and a repeated key, and check that the resulting properties stay the same.